When the auto-hiding banner panel gets a new message before the previous one has timed out, the older message's countdown still hides the panel. The new message can vanish almost at once. Each message should stay visible for its full requested time, counted from the most recent request, so users can actually read errors such as connection failures.

Right now RevealForSeconds creates a new Timer on every call. It attaches a Tick handler that sets Visible to false and stops that timer, then starts it. Nothing cancels the earlier timers. If a second message comes in, say a download error shortly after another message, the first timer still fires on its own schedule and hides the panel. The newer message loses most of its display time, and each call also leaves another timer object behind.

I'll keep one timer as a field on the panel. It is created lazily on the first call, and the Tick handler is attached only then, so handlers don't pile up. Each call stops the timer, sets the new Interval and starts it again, which restarts the countdown from the latest call. An interval of 0 or less still makes Interval throw, and the doc comment needs rewording to match the new behaviour. A test should check that a download error shows the connection message in the main window's banner and that the banner is still visible.